The test classes each build their own program environment in their constructor, and each builds it differently. Some set only part of the globals that Sub MAIN sets for the MELLENIA edition. Some hard-code the language "D". Some write files such as the sketch bitmap into the build folder. None of them puts anything back afterwards. xunit's order of test classes changes from run to run, so a test can pass or fail depending on what ran before it. Every test should start from the same program state as a real start and leave that state as it found it.

Right now AusgabeTests has its own constructor. It sets MyPath and DBCom, initialises the program databases and sets Sprache.LandesKennungInput to "D", then reads the norm and material lists. DruckenOhneBerechnungZeigtNurDenHinweis also sets MBox.DBCon and MBox.LandesKennungInput by hand. Modul10Tests and DIN1052AnhangFTests have similar constructors, and Modul10Tests reads a slightly larger set of things. Nothing undoes the globals these constructors change. The rendering test saves pic0.bmp into BaseDirectory, and probably some other test class later finds it there.

I'll give the test classes a shared MustInherit base, ProgrammUmgebung. Its constructor closes stray windows and reads what Sub MAIN reads for MELLENIA. That covers the decimal chars, the module and standard-dialog tables, the distribution table, VM_DB, both language settings, MBox, norm, materials, KLED and the screw key table. Its Dispose puts back every mutable static field of the program's modules and the current directory, removes any open answer handlers, and deletes copied databases. AusgabeTests then only inherits it. Its MBox lines go away because the base already sets MBox. The language now comes from the database instead of a hard-coded "D", so I need to confirm the expected German text still holds for the setting stored there. The bitmap is saved into the folder returned by DatenbankenKopieren, so the output test works on its own copies. The project test module drops its own ProgrammdatenLaden and temp-folder handling and uses the shared Beantworte.

Restoring globals by reflection is broader than resetting a hand-picked list, and that suits me: a new global cannot be missed. The cost is that snapshotting object references does not undo changes made inside those objects. The main windows are left open on purpose, since Sub MAIN opens them only once. What a test should pin down is that the outcomes hold when the classes run in either order, and that the build folder no longer gains pic0.bmp.